The advanced updater gets macOS wrong on current .NET runtimes. A Mac machine matches Linux update entries and never matches Mac ones, so Mac users are offered the wrong downloads or none. Separately, when the latest update's download list is built, the downloads placed in that list are already disposed by the time the update is handed on, so callers get unusable objects. Mac should be recognised as Mac and not as Linux. The final download list should hold live downloads, and only the entries it replaces should be released.

The OS check decides Linux by `Environment.OSVersion.Platform == PlatformID.Unix` and Mac by `PlatformID.MacOSX`. The runtime on macOS reports Unix, so a Mac is taken for Linux and the Mac branch never fires. I'll keep the platform ID checks. For Linux I add a condition that the machine is not OSX according to `RuntimeInformation.IsOSPlatform`. For Mac I accept either `PlatformID.MacOSX` or that OSX test. That way Linux stays true on real Linux, and Mac works whichever way the runtime reports it. The other updater class has the same check written as a switch, so it needs the same edit. Otherwise the two will disagree about which entries apply.

The download merge wraps both `dl` and `dl2` in `using`. The current download `dl` is added to `availableDownloads` and then disposed at the end of the block. As a result `latestVersion.Downloads` ends up full of disposed objects. Only `dl2`, the earlier entry with the same `FileName` that is being removed, is actually finished with. So I take `dl` out of the `using` and keep it only around `dl2`. A null `dl2` in a `using` is harmless. `continue` inside it still disposes before moving on. Downloads never superseded stay alive in the list, and ownership passes to the caller.

A test should check that the Mac type matches and the Linux type does not on macOS, and that Linux still matches on Linux. It should also check that after the merge every returned download is undisposed, while one replaced by a later version with the same file name is disposed.